The view code that handles shop-page startup, order cancellation and network monitoring is cluttered with old change-tracking markers inside its comments: tags like "N003", "C002", "M003" and "SEQ#008", dates such as 2011/12/07, and "-s"/"-e" range brackets. Two of these markers start at column zero, which breaks the indentation. The markers no longer mean anything to current maintainers, and they make the comments harder to read. I want these comments reduced to their plain explanatory text, properly indented, with pure range markers removed. No behaviour should change.

Right now the comments in this view mix real explanation with old bookkeeping. The NetworkChange.NetworkAvailabilityChanged subscription is labelled "N003 NW監視", and the XML summary on the handler starts with "N003NW監視". Around the market-log setup in the shop-page branch, the comments say "- C002 2011/12/07 …" and "M003 - … 2011/12/16". The path-list construction is wrapped by two column-zero lines that both read "C002 修正作成したカートごとのファイル名で作成するように機能変更 2011/12/07", one acting as a start marker and one as an end marker. In the cancel and cleanup code, "SEQ#008 2011/08/10 -s" opens a block and "-e" lines close it after the DeletePhotobookOrder calls. There are two "-e" closers: one in the try block after the polling loop, and one in the later `_orderController4Net != null` branch.

These markers come from an old change-tracking convention that no longer applies. The ticket codes and dates mean nothing to anyone reading the file now. The begin/end pairs also give the false impression that the enclosed code is a special region that must be kept intact.

For each comment I decide whether it has explanatory text worth keeping. "NW監視", the Delegate-notification sentence, the local-handler sentence and the per-cart file-name sentence all carry meaning, so I keep that text and drop only the code and date prefix. The opening C002 line is at column zero, so I re-indent it to match the surrounding block. The closing C002 line only repeats the opening line's text, and the SEQ#008 "-s" and "-e" lines say nothing beyond the marker, so I delete them entirely. The lines after "-s" already explain why the loader shutdown happens after Cancel, and the English comments near DeletePhotobookOrder explain the ordering, so no explanation is lost.

I could replace the ranges with a descriptive region comment, but the surrounding comments already describe the intent, so that would only add noise. I also leave the Japanese text as it is rather than translating it. Translation belongs in a separate, intentional change, and this one should only remove the bookkeeping.

This is a comment-only change, so no executable statement should change. The event subscription, the ReadMarketLogData and WriteMarketLogData calls, the assignment of DelegateCompleteUploadMarketLog, the path built from IntermediateSavePath plus @"\Log\ML.xml", the RetailerId assignment, and both DeletePhotobookOrder calls all stay exactly as they are. Nothing new needs a test. The check is that the file still builds and that existing behaviour around cancellation and market-log upload is unchanged. It is probably worth searching the rest of the project for the same marker style, but that is a separate cleanup.